The 绝缘耐压信息 report (serials-pvm) does not yet run for the selected base: the template has no execution entry point. It should return insulation and withstand-voltage test rows from both the PVM and the YD9860 test tables. If one table fails to read, the other table's rows should still appear.

The template already has a QueryData helper. According to its comment, it logs a query error and reports false instead of throwing, so one failing table does not stop the rest. What is missing is an Execute override that hooks the report into the shared Standard flow, the same way the sibling templates do, keyed by the condition's Profile. Standard probably handles factory selection, connections and export. I only need to supply a per-factory query that returns the rows.

I am not writing one union query over both tables, because any failure there would lose everything. Instead I loop over mes_level2_iface.dbo.PVM_Data and mes_level2_iface.dbo.YD9860_Data. For each table I call QueryData with the serials, begin and end times, work orders and area codes from the condition, all collecting into one list. I ignore QueryData's boolean result on purpose, since the error is already logged.

A test should cover three things. Rows from both tables appear together. A broken read on one table still yields the other table's rows. Filters parsed from empty or comma-separated strings behave as before.